The sign-in tests still expect a Milz-to-USD rate of 0.01, but the rate that loaded user settings should now carry is 0.09. The tests need to expect 0.09, both right after sign-in and on a later run that has no session. That way they check the current rate and do not fail against it.

The sign-in test loads user settings and then asserts the tuple of MilzToUsdRate, LocalizationVersion and MaxVideoSize on UserProvider. It expects 0.01m, 1 and 100. It then starts a new run with no session, which the gateway refuses. That run still loads settings and must report the same rate, presumably from the copy kept in secure storage under "user-settings". Both assertions hard-code 0.01m. Once the source of the rate moves to 0.09, which is probably the fake gateway response or seed data the fixture serves, the tests go stale.

I only need to change the expected value in these two places. LocalizationVersion, MaxVideoSize, the Arabic localization check and the final check that an empty stored blob makes LoadUserSettings return false all stay as they are. Setting the offline assertion to the same 0.09m keeps the point of that test: the cached settings survive a refused call. I still need to look at where the fixture defines the rate, so that it and the tests agree.